This file has a few local names that mislead readers. A colour variable is named for green but holds an orange-amber value. A generic "component" local holds the mission HUD. A local in the label helper is named `gameObject`, which shadows the inherited property of the same name. One comparison also carries a redundant cast to `Object`. Part of a wider naming tidy-up, these spots should read clearly. Behaviour must stay exactly the same: same HUD build, same duplicate deactivation, same tick colours and same label setup.

Everything I'm changing here is cosmetic. In the HUD factory, the result of `hud.GetComponent<MissionHud>()` sits in a local called `component`. That tells a reader nothing, and it reuses the name of the loop variable in the duplicate-hiding code further down. In the throw meter setup, the ready-tick colour is `new Color32(255, 186, 103, 255)` but the local is called `green`. Anyone tuning the meter would expect green ticks and be confused. In `Label`, the local `gameObject` hides the MonoBehaviour's own `gameObject` property inside that method. It works, but it is easy to misread and it invites a mistake if someone later wants the HUD's own object there.

The fix is to rename each local after what it holds. That means `missionHud`, `readyColor` and `labelObject`. I keep every use site in step: the `Build(style.font)` call and the return value, the colour argument passed to `FirstPersonPlayer.MakeMeterImage`, and the `GetComponent<TextMeshProUGUI>()` call. I considered dropping the `Label` local entirely and chaining `GetComponent` off the constructor. A named local matches the surrounding style better and keeps the diff-free reading easy.

In the duplicate sweep, `GetComponentsInChildren(component.GetType(), true)` returns components, and `component` is probably a Component too. The `!=` should then already bind to UnityEngine.Object's overloaded operator without the `(Object)` cast. I'll confirm the declared type of the collection being iterated. If it is a Component-derived type, the cast is noise and removing it keeps the same reference-and-destroyed semantics. If it were an interface or plain object type, removing the cast would change which operator is used, so this needs a check before dropping it.

Other files are getting the same kind of tidy-up alongside this one, but nothing else depends on these locals; they are all method-scoped. No test needs new behaviour pinned. A compile plus a quick smoke run should show the HUD still builds and starts inactive, and that same-named duplicate components still get deactivated. The throw-ready ticks should keep their amber colour and positions, and labels should parent under the HUD with the same font settings.